The finished-pallet quality control screen refers to its localized strings through a bare `Resources` name. With the project-wide move of translation lookups onto the application's resources, that short name probably no longer points to the generated resource strings, so the code becomes ambiguous or fails to build. The additional-fields window title and the two "update pallets" / "overwrite pallets" prompts must keep showing the same localized text. The sibling-pallet copy flow must behave exactly as it does today.

In this view model, the additional-fields dialog opens through `WindowsManager.OpenWindowDialogNoDispose`, with its title taken from `Resources.AdditionalFields_InlineEditableList_Title_Label`. A `SemaphoreSlim` waits until the close callback releases it. If `anyInfeasible` holds, a `ShowMessageAsync` prompt follows, and one of its answers leads to a second, with titles from `Resources.Entities_FinishedPalletQualityControl_Properties_UpdatePallets_Label` and `..._OverwritePallets_Label`. All three rely on the short name `Resources` resolving to the generated `Properties.Resources` class.

Related code is starting to read strings through `App.Resources.GetByKey` instead of `Translator.GetTranslation`. So `Resources` probably now also means something else in scope, such as the application's resource dictionary or a member of a base class. That would make the short name ambiguous or bind it to the wrong thing. I will qualify every use as `Properties.Resources`. This is explicit, it is local to each call site, and it does not depend on which usings a file happens to have. A file-level using alias would also work, but it would hide the intent and would have to be repeated in each affected file. Renaming the conflicting member is a larger change than this task needs.

The same qualification is needed in the other view models that use `Resources` for window titles and message boxes, such as the email send dialog and the pallets quality control list. I also still need to check any remaining bare uses across the project. Nothing else in this file changes: the semaphore handshake, the `anyInfeasible` gate and the Affirmative/Negative branching stay as they are. To test, I will confirm that the project builds, that the window title and both prompts show the expected localized text, and that the overwrite-or-empty-only copy choice still behaves the same.